The screen dump marks a tile with "H" whenever it is one of the two stored hint tiles, even if its hint animation is not playing. Tests read this dump, so "H" should mean the tile is actually showing the hint animation right now.

Today Screen() builds each non-empty cell from the tile ID plus "L" if lockedObj is active, "*" if explosionObject is active, and "H" if the tile is HandleGameplay.Instance.hint1 or hint2. Those references only record which pair the game picked. They probably stay set after the animation stops or before it starts, so the dump can claim a hint is visible when the player sees nothing. The L and * markers already reflect what is on screen, and "H" should work the same way.

I will drive the marker from the tile's animator, checking whether anim.lastTrigger is "hint". That reports the animation the player actually sees, not internal bookkeeping. lastTrigger holds only the most recent trigger, so once another trigger fires on a hinted tile, the "H" goes away, which is what I want. I also need to confirm that the animator double records triggers, and I will update the summary comment. Tests should pin down that "H" appears once the hint trigger fires and disappears after a later trigger replaces it.